The main form's declared controls no longer match the names that the rest of frmMain's code uses for them, so the form does not build. This affects the server protocol combo box, the About version label, the menu items for skipping the component check and sending error reports, and most of the scheduler controls: the toggle button, the grid and its columns, the date and time pickers and the hidden edit-index box. Each control should be declared under the name its code expects, with its type and event wiring kept as they are, so the form builds and the scheduler, About page and menus work again.

The form's field list declares its controls as Friend WithEvents members with underscore-style names. Examples are cb_Server_Scheme, lbl_About_Version, mi_SkipDirectXCheck, mi_ReportErrors, btn_Scheduler_ActivateDeactivate, DGV_Scheduler, mc_AddScheduledItem, cb_AddScheduledItem_Hour and cb_AddScheduledItem_Minute, and the col_ScheduledItem* grid columns. The surrounding partial-class code now uses a prefix-style scheme: cboSecondaryScreen, txtReceiverAppName, chkUseInternalServer, lblAudioQualityInfo. The logic for these particular controls probably refers to them by that scheme as well. When one partial file refers to a member that the declarations do not define, the whole class fails to compile.

The fix is to rename the declarations so they match what the code uses. cb_Server_Scheme becomes cboProtocol and lbl_About_Version becomes lblVersion. The two menu items become mnuSkipComponentCheck and mnuSendErrorReports. btn_Scheduler_ActivateDeactivate becomes btnScheduleToggle and DGV_Scheduler becomes monScheduleGrid. The ETA label becomes lblViewSelectedDateHour. The hour and minute combos become cboPlanHour and cboPlanMinute, the calendar becomes monMainCalendar, and the edit-index text box becomes txtEditedRowIndex. The grid columns become colScheduleId, colScheduleState, colScheduleName, colScheduleHour and colScheduleDiffHour, plus the link columns colBtnEdit and colBtnDelete. Every type stays as it was, so CustomComboBox, MonthCalendar, DataGridViewTextBoxColumn and DataGridViewLinkColumn all keep their behaviour. Only the member names change.

I could instead keep the old declarations and rewrite every caller to use them. That would touch far more code spread across several partial files. It would also keep two naming schemes side by side in one class, when most of the surrounding code already uses the new one. Renaming a single block of declarations is the smaller and more consistent change.

Because these are WithEvents fields, anything that refers to the old names has to follow. That includes any Handles clause, for example a click handler on the toggle button, the menu items or the calendar's date-changed event. It also includes the InitializeComponent code that creates each control, sets its properties and adds it to its parent, and the grid's column collection setup. I still need to go through those to confirm nothing keeps an old identifier. The designer's Name property strings may also keep the old text. They do no harm at compile time, but anything that looks controls up by name string would need checking. The other controls in this block, such as btn_Scheduler_AddNewItem, btn_AddScheduledItem_Add and tmr_ScheduleActive, keep their current names for now.

The doc comment on the link columns is worth keeping. It says clicks on them arrive through the grid's CellContentClick and are keyed by column index. The renames do not change column order, so index-based dispatch in that handler keeps working as long as the columns are still added in the same sequence. If anything compares the column against the member itself rather than an index, it has to use colBtnEdit and colBtnDelete.

To verify, the first check is that the project builds with no unresolved names and that the designer still opens the form. Beyond that, the scheduler needs a run-through. Adding an item with the calendar and the hour and minute pickers should fill the grid's id, state, name, hour and diff-hour columns. Edit and delete links should act on the right row through the edit-index box, and the toggle button should start and stop the schedule. The About page should show the version, and both renamed menu items should still toggle their settings.